The pause and timing code sizes its per-layer arrays and loops with the hard-coded numbers 10 and 11 instead of following the update-layer enum. If the number of update layers changes, paused-state tracking and the layer stopwatches fall out of step. That means out-of-range indexing or layers that are silently ignored. The counts should follow the layer enum automatically so adding or removing a layer needs no hand edits here.

Today `pausedLayers` is created as a bool array of 10, and the static `layerTimers` array holds 11 stopwatches. The setup loop only checks pause state for indices below 10, and the method that pauses everything loops 0 to 9. The doc comment calls the eleventh slot a "spare". From the indexing, though, it is really the entry at `UpdateLayer._NumLayers`, a clock no pause ever stops. All of these literals silently assume `_NumLayers` equals 10. If a layer is added, `GetPause` and `GetLayerStopwatch` for the new index would run past `pausedLayers`, or collide with the never-paused slot. I replace each literal with `(int)UpdateLayer._NumLayers` (plus one for the timer array). I rewrite the comment so it says what the extra slot actually is.

I keep the extra timer slot rather than dropping it, because something probably asks for the `_NumLayers` stopwatch as an unpausable clock. That still needs confirming. The "all 10 pausable layers" comment in the pause-all method keeps its literal count, so it goes stale if the enum grows. Other files should still be checked for the same 10/11 assumptions. A test should pin down that `pausedLayers.Length` equals `_NumLayers`. It should also check that `layerTimers.Length` equals `_NumLayers + 1`, and that pausing every layer leaves the last timer running.